The control property setters in the frmJUM115 form each keep their event handler delegate in a local with a meaningless name such as value2 or value3. Readers have to work out each time whether it is a click handler, a text-changed handler or a key handler. In the setters that wire two handlers, value2 and value3 can be mixed up easily. The setters should use locals named for the kind of delegate they hold. Wiring behaviour must stay exactly as it is, because this is a readability cleanup that should carry no risk.

Each control-backed property in frmJUM115 follows the same synchronized setter shape. It builds a delegate for the form's handler method, such as btnSearch_Click or ymd_KeyDown, and keeps it in a local. It detaches that delegate from the old backing field's control if one exists, assigns the new value to the backing field, and attaches the same delegate to the new control if it is not null. The local is always named value2, and a second handler in the same setter gets value3. The names say nothing about the delegate type or its job, and they look a lot like the setter's implicit value parameter. A reader scanning for which handler is which has to go back to the declaration every time.

I want names that state the role. A plain EventHandler becomes handler and a KeyEventHandler becomes keyHandler. That covers every setter here: the ToolStripButton and Button click wiring, the single KeyDown wiring on the date text boxes, txtJEPUM, txtSoQty, txtOrQty, txtMEMO and dgv, and the two mixed setters. In txtCustNm the key-down delegate becomes keyHandler and the TextChanged one becomes handler. In cboJUNNO the SelectedIndexChanged delegate becomes handler and the KeyDown one becomes keyHandler. Because no setter holds two delegates of the same type, these two names never collide within one scope.

I thought about naming each local after its method, like searchClickHandler, or about dropping the local and writing the method group inline in both the -= and += lines. Per-method names would be longer and would vary for no gain, since the property already tells you which control it is. Inlining the method group is the bigger concern. It creates two separate delegate instances, and removal still works because they compare equal by target and method. But it changes the shape of every setter for what should be a rename only. Keeping one local per delegate and changing only its name keeps the edit mechanical and easy to review.

The things to watch are scope and shadowing. The setter also has a local with the same name as the property, such as btnSearch, plus the implicit value parameter. Neither handler nor keyHandler clashes with those. I also have to check that no backing field or member on the form is called handler or keyHandler. A local would shadow it quietly and still compile, which would make later code confusing. The Synchronized attribute, the null checks and the order of detach, assign, attach all stay untouched, so wiring and unwiring behave exactly as before.

Nothing outside these setters refers to the locals, so no other code has to change. The handler methods keep their names, and so do the backing fields and properties. I should still look through the rest of the file for any setter I missed that still uses value2, so the naming ends up consistent everywhere.

Since this is a pure rename, a test should pin down that the behaviour is the same. Setting one of these properties to a control and raising its event should call the form's handler exactly once. Replacing the control with a new one should leave the old control no longer calling the handler and the new control calling it once. Setting the property to null should not throw. For the two-handler setters, both events should fire their own handlers, and swapping the control should detach both.